When the payable check lookup (Accounting_PayableGetCheckRecord) is asked for a check that does not exist, it currently returns no meaningful answer. The caller cannot tell that nothing was found. It should instead return a clear error saying "Check was not found", so screens and tests can report the problem reliably. While touching the file, its stale using directives should be tidied.

In the handler for Accounting_PayableGetCheckRecord, a successful lookup sets _Response to an AbstractMessageHandlerResponse wrapping a CheckJsonModel of _check. The branch for "check not found" has no else, so _Response is never assigned there. The caller then gets whatever the default or earlier response is rather than a failure. The outer else already handles a different failure path, so the gap is only the inner not-found case. I want an else that builds the response with an OperationResponseListJsonModel(true, "Check was not found"). That follows the error-response shape the handler already uses elsewhere, instead of inventing a new signalling mechanism or throwing.

I'll also drop the unused usings: Service Bus, the Core.Api helper and interface namespaces, BSL, Bus, GridDataSources under Database, Composite, Update and System.Linq. I need to compile to confirm none of them is still referenced. A test should request a check number that isn't there, assert IsError, and check that the JSON contains the message. It should also confirm that an existing check still comes back as a CheckJsonModel.